The "where" console command cannot find objects whose names contain spaces. Asking "where Main Camera" searches only for "Main" and reports it as not active. The command should accept the full multi-word name, find the object, and echo that full name back in its output.

Right now the "where" case passes only a[1] to GameObject.Find. The argument array is probably built by splitting the input line on spaces, so a name like "Main Camera" arrives as two tokens and only "Main" is looked up. The reply also echoes a[1], so the user sees a truncated name beside a misleading "not active". My fix is to join every token from index 1 onward with single spaces, look up that joined string, and use it in both output branches. I'm not changing how the command line is tokenized, because other commands such as "seed" expect separate tokens.

There are edge cases. A name containing runs of spaces will collapse to single spaces. If no argument is given, the old code would throw on a[1]. The join with a length of a.Length - 1 yields an empty string if a has exactly one element, and I should check how Find treats that. A test should confirm that "where Main Camera" reports the camera's position, and that a single-word name still works.